The slot-building loops in the UI code (shrine effects, trade offers, seals, map indicators) all use a counter named `num`. From that name a reader can't tell the counter is both the index of the next slot to reuse and the point from which leftover slots are hidden. Give it a descriptive name so these loops read clearly.

In SetUpSlots the counter starts at zero. For each effect in model.effects it fetches the slot at the current value through GetOrCreate. It then passes that same value, post-incremented, to SetUp as the slot's index. After the loop it goes to HideRest, and then layout.Rebuild runs. The name `num` says nothing about any of that. The same counter pattern appears in the trade, seal, shrine-effects and indicator highlight methods. Renaming it to slotIndex everywhere makes the shared idiom readable.

This is a pure rename. The read-then-post-increment order in SetUp must stay exactly as it is, because the first slot has to receive index 0. HideRest must still get the final count. The comment that explains the increment names the variable, so it has to be updated along with it. No behaviour changes. Existing tests should still show slots getting zero-based indices and extra slots being hidden.